Several test classes each keep their own private helper that prints records of a print format to the TXT device and reads back the export file. These helpers are near-identical copies with slightly different signatures. I want one shared helper in the common test support module so these tests stop duplicating the logic.

Today WindowsLoanRentalTests has a private Export that builds the full pipe-separated command line itself, including the field-16 one-by-one flag. WindowsAccountsTests has Text, and WindowsPurchaseSideTests has its own Export, and both of those call WindowsPrintTests.Print with "TXT". The purchase-side Export also appends ".txt" to the name it is given, and it always uses Database(). Every one of them deletes the export file first, so a stale file can't pass a test, and then reads the file back.

I'll put one function in TestSupport. It takes the database file explicitly, so each class can pass its own Database(). It takes the full export file name, so no extension is added behind the caller's back. It builds the command line directly, the way the loan-rental version does, because Print has no way to pass the optional oneByOne field, and the LR dispatch test needs that field. When a caller leaves it out it is an empty string, and I assume that matches what Print sends today. That still needs a check so the accounts and purchase exports don't quietly change. After that, every call site moves to the new function, and the purchase-side names get ".txt" written out in full.